Several test comments open with tracking tags such as "J006-1:" and "J006-2:". Outside whatever list those codes point to, they mean nothing to a reader. The comments should describe each test in plain words without the codes, so the tests stay readable by themselves.

The test comments in this file sit above QuadViewPlotsDrawTheirPointsAndSelection, ClickOnDeviationsAddedSinceLastPaintDoesNotThrow and DraggingAFrameZoomsIn. Each begins with "J006-1:" and then a sentence saying what the test checks. The sentence already carries the meaning. The prefix only ties the test to an outside numbering that a reader of the test has no use for, and it may go stale. The caret test in another file has the same pattern with "J006-2:". It is probably the same in further test files too, so I still need to search the project for any other "J006" prefixes and treat them the same way.

I drop the prefix and capitalise the first word, so each comment reads as a plain sentence. I keep the wording otherwise unchanged, and where a comment runs onto a second line, I leave that line as it is. I don't move the codes into trait attributes or test names. That would add machinery for something nobody asked to keep. This only touches comments, so no test behaviour changes and no new test is needed.